The typed dataset daltatra_sb_xsspdcmxb in IXTATIX.Entity is declared as a partial class across several files, and more than one of those declarations carries the same class-level attributes. The project should build with one consistent class whose serialization and designer metadata still apply exactly once.

This file opens a partial declaration of daltatra_sb_xsspdcmxb, which derives from DataSet, and puts Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("daltatra_sb_xsspdcmxb") and HelpKeyword("vs.data.DataSet") on it. Other parts of the same class now live in IXTATIX.Entity too, after a rename from RecordDataSet13. One of those parts already carries the same set of attributes. Attributes on every partial declaration merge onto the single type, and none of these allow repeats, so the compiler rejects the duplicates.

I am keeping the full attribute set on the one declaration that already has it and dropping it from this one. I am not spreading attributes across files, because that makes it hard to see which file owns the metadata. The nested daltatra_sb_xsspdcmxbRow and the base class stay as they are. The other partial that drops its copy, along with the nested table's Serializable and XmlSchemaProvider, follows the same rule. A test should check that the project compiles and that reflection finds each attribute once, with the XML root name still daltatra_sb_xsspdcmxb.